In the ribbon search dialog used by the material reference and cylinder prep searches, the date search options don't do what they say. A saved "greater than" search reopens showing the wrong option. Picking an option such as "Greater Than(>)" runs a different comparison than the one on the label. "Less Than Equal To(<=)" cannot be chosen for a date search at all. Each date option should show for the search type it names and set that type when picked, so that users get the date filter they asked for.

The dialog maps `cbeDateSearchOptions` both ways. The switch that sets `SelectedIndex` from `DateSearchTypeOptions.SearchType` maps index 0 to DateEquals, 1 to DateEqualsTime, 2 to GreaterThan, 3 to GreaterThanEqualTo, 4 to LessThan and 5 to Between. The selection handler uses the same numbering in reverse. Both directions agree with each other, so the round trip looks consistent. But they are offset by one from the item list: index 1 is probably "Greater Than(>)" and index 4 is probably "Less Than Equal To(<=)". So a GreaterThan search opens on the "Greater Than Equal To" item. Picking "Greater Than(>)" stores DateEqualsTime, and nothing ever stores LessThanEqualTo. DateEqualsTime looks like a leftover for a date-and-time option that no longer has an item in the list.

I could reorder the combo items to fit the code, but the labels are what users read, and the enum value behind index 1 is being dropped anyway. So the code should follow the items. Index 0 stays DateEquals and 5 stays Between. Indexes 1 through 4 become GreaterThan, GreaterThanEqualTo, LessThan and LessThanEqualTo, in both the switch expression and the selection handler. The old DateEqualsTime case goes away, and a LessThanEqualTo case is written the same way as the other single-date cases. Each of cases 1 to 4 sets the start caption to `Caption_CriteriaDate`, the end caption to `Caption_EndDate`, and hides `lciEndDate` if it is showing. Only Between needs the end date, and its case is not touched.

DateEqualsTime is leaving the shared search-type enum, so this dialog must stop naming it or it won't compile. Any other user of that value still needs a look. LessThanEqualTo is probably one of the older alias names and should map to the same value as LessThanEquals. The test should confirm that, because a distinct value would make the equality check fail even if the dialog is right. A stored type the switch doesn't cover still falls to -1, which leaves nothing selected; that behaviour doesn't change.

A test should build the dialog over a DBDataSearch whose date type is GreaterThan. It should check that the combo shows "Greater Than(>)" and that opening the dialog doesn't change the stored type. Then it should set the edit value to "Less Than Equal To(<=)" and check that the search now holds LessThanEquals. That covers both directions, and it covers the option that used to be unreachable.